The Android project compares the running OS version against bare integers such as 26, 28, 31 and 34, usually by casting `Build.VERSION.SdkInt` to int. It also spells out framework strings like the main-action and launcher-category intent values literally. A reader cannot tell which Android release a check is about without looking the number up, and a typo in a raw string would go unnoticed. The code should say which Android version or framework constant it means, and the notification behaviour on each OS level should stay exactly as it is today.

In the notification code, every version gate casts `Build.VERSION.SdkInt` to int and compares it with a literal. The literals are 26 for the channel setup and the Samsung badge exclusion in `IsBadgeCounterSupported`, 28 for choosing `icon_noti_k` as the small icon and big picture, 31 for adding `PendingIntentFlags.Immutable`, and below 26 for setting `NotificationDefaults.Vibrate` by hand. The Lollipop check is odder: it already names `BuildVersionCodes.Lollipop`, then casts both sides to int anyway. The launch intent also gets its action and category from the literal strings for the main action and the launcher category.

Nothing is broken at runtime. The problem is that the code doesn't say what it means. `SdkInt` is already a `BuildVersionCodes` enum, so the casts throw away the type only to compare against numbers the reader has to decode. My plan is to compare the enum directly with named members: `O` for 26, `P` for 28, `S` for 31, and `Lollipop`. For the intent I'll use `Intent.ActionMain` and `Intent.CategoryLauncher`. Both carry the same string values the code passes today. An alternative is to keep the int comparison and add named integer constants, but that duplicates what the binding already provides. Enum comparison is also what the rest of the codebase is moving toward.

Every comparison has to keep exactly the same boundary. `>= 26` becomes `>= BuildVersionCodes.O` and `< 26` becomes `< BuildVersionCodes.O`, so API 26 itself still falls on the same side. The enum members map to the same integers, so the operators `>=` and `<` keep their meaning. The Samsung check still uses the case-insensitive manufacturer match. I'm leaving `SingleTop`, the request codes and the flag combinations alone.

The same cleanup applies elsewhere. The biometric helpers switch to `P` and `M`. The help web view switches to `Kitkat`, the color filter to `Q`, and receiver registration to `Tiramisu`. The download receivers use 34, which becomes `UpsideDownCake`. One of those is more than a rename. Those calls currently pass `ActivityFlags.GrantWriteUriPermission` as the flags argument to `RegisterReceiver`. That is an intent flag, not a receiver-export flag. It only compiles because of how the flags get interpreted. Switching to `ReceiverFlags.Exported` makes the intent explicit and matches the Tiramisu registration path. Both flags carry the value 2, so behaviour on API 34 and up stays the same, but it still deserves its own careful review.

The scanner receivers have the same literal-string problem with their actions and extra keys. These are vendor-defined, not framework constants, so they should come from per-vendor constant holders (`ScanConstZebra`, `ScanConstHoney`, `ScanConstSupoin`, `ScanConstAlps`). Those holders need to exist with the exact current strings, and because the values feed `IntentFilter` attributes they must be `const`. For Alps, both actions currently read the same "DATA" extra. Splitting the key into two names is fine as long as both still resolve to that value. Other callers still doing `(int)SdkInt` probably exist too and need a look.

Tests should pin the boundary levels. On API 25, 26, 27, 28, 30, 31, 33 and 34 the notification should get a channel only from 26 up and the immutable pending-intent flag only from 31 up. The Samsung badge check should return false only on Samsung devices at 26 or higher. The launch intent's action and category strings should be unchanged. Each scanner receiver should still accept its vendor broadcast and read the barcode from the same extra key.